When an operator opens the data-code scanner, the view can stay stuck in its initializing state even though the permission check has finished. The scanner should reliably leave initializing once its permissions are checked, so scanning can actually begin.

Right now the start-up method fires CheckPermissions off as fire-and-forget before the block that decides the starting state. That block, when the view is not being rebuilt with its previous state kept, sets IsInitializing to true and State to Scanning. If the permission check finishes quickly, for example when permissions are already granted and it completes synchronously or nearly so, it clears IsInitializing first. The later assignment then sets it back to true, and nothing clears it again. That is an ordering race. The fix is to start CheckPermissions only after IsInitializing has been set, so its clearing always comes last.

BleAvailability.UpdateAsync stays where it is, because it does not touch IsInitializing. In the rebuilt-view branch, where the previous state is kept, the check now also starts after that decision, which should be harmless, but it is worth a look. A test should pin down that after proceeding as operator, the scanner view model's IsInitializing eventually becomes false.